The order-loading page and its sibling pages carry small redundancies that make them harder to read. Alert calls wrap constant titles and an already-built error text in string interpolation for no reason. The request helpers store the server response in a throwaway local only to return it on the next line. The date-formatting helper does the same with its result. The goal is a tidier version of these methods. What the user sees must not change: the same alerts with the same texts, the same requests, the same formatted dates.

In the order-loading code, each failure path calls DisplayAlert with a title written as an interpolated string that has no placeholders, such as "Произошла ошибка" and "Ошибка входа". The message is $"{errorDto}", where errorDto is the value CommonMethods.SendErrorMessage returns. The third argument to DisplayAlert is the plain "Ок", so the titles can be plain literals as well. Before I pass errorDto directly as the message, I need to confirm that SendErrorMessage returns a string, because otherwise removing the interpolation would change the type passed in. The else branch shown returns ErrorMessage.DefaultBodyError, which suggests it does, but I should check the other return paths too.

SendRequest_UploadingOrders awaits OperationWithServer.SendRequest into a local called request and then returns it. Returning the awaited call directly reads better. I'm keeping the await instead of returning the Task without it, because dropping the await changes how exceptions surface and stack traces look, and the saving is negligible. The date helper gets the same treatment for its result local. Its null check and its index access stay as they are.

The same local-then-return pattern appears in the grades loader (SendRequest_LoadingDataGrades) and in the main page's current_datetime and new_messages helpers, so I'll tidy those the same way. There is also a pointless textError copy in the error-reporting helper before SendRequestError. The grades file can probably drop its Newtonsoft.Json using, but only if it no longer uses that namespace, which I need to confirm. No behavior changes, so existing tests and a manual pass over the alerts and date output should be enough. If I add a test, it should check that the date helper still turns "2023-05-07" into "07.05.2023" and that null still gives "-".